When "synchronize with PC time" is selected, the device's clock year is still taken from the year text box, not from the PC clock. If that box is empty or holds non-numeric text, synchronization fails partway. The PC-time path should send the PC's year like every other field.

In the PC-time branch of this synchronization routine, registers 48 and 49 already carry values derived from DateTime.Now. The year written to register 51 is different: it is computed from Convert.ToInt16(TbSynchronizeYear.Text). The routine therefore depends on the text box being numeric and on it matching the PC. If the text does not parse, the conversion throws after 48 and 49 have been written, which leaves the device with a half-updated clock. I will compute the BCD year directly from DateTime.Now.Year in the same (y−2000)/10 << 4 plus (y−2000)%10 form, so 2024 still gives 0x24. I will also drop the comment that describes the text-box dependence.

I don't want to parse the box more defensively. The branch is explicitly about PC time, and reading the clock directly removes the failure mode entirely. The same pattern is repeated in many sibling forms, so each of those needs the same edit and comment cleanup. A test should check that register 51 receives the PC year's BCD value even when the year box is blank or contains garbage.